When a recipe variable is set for a process job, the stored recipe metadata for that job can later change unexpectedly. This happens when the shared metadata is updated for another job. Each process job should keep its own fixed snapshot of the metadata as it was when stored.

Right now, when I rebuild the entry in CarrierAndRecipeAndSlotsCountAndMetaDataByProcessJob, the tuple holds _secsGemImplUsingFabLink.RecipeMetaData by reference. Carrier and recipe come from the old entry, and the slot count is an int read from SlotNumberList.Count, so those are already fixed values. The dictionary is the exception. Whatever later mutates or refills RecipeMetaData on the shared implementation probably changes every job entry that points at it, so one job's metadata leaks into another's.

The fix is to store a shallow copy with the Dictionary<string, string> copy constructor. Keys and values are strings, so a shallow copy is enough. The copy constructor throws on null, so I keep null as null. I considered copying at the point where RecipeMetaData is assigned, but that leaves any other holders of the reference exposed. Copying where the entry is stored fixes it locally. Other places that add to this collection probably need the same treatment and still need a look. A test should set metadata, store an entry, mutate or replace the shared dictionary, and check that the stored entry is unchanged. It should also check that null metadata is stored as null.